Restoring SQL Server dump files has three problems. If a dump's restore details are missing a data path, a log path or the database name, that file is not reported as failed. Instead the restore goes on with empty values, and a missing log path is not even noticed as missing. Such a file should be marked as failed, and the remaining selected files should still be restored. The SQL Server instance list also shows every instance twice, once under its raw name, which is sometimes "MSSQLSERVER" or blank. Each instance should appear only once.

In the restore loop, when a selected path matches a dump entry's sDMPName, the code checks five fields against "". If one is empty, it builds a cmd string starting with "2 " and then carries on into the rest of the branch. Nothing tells the caller at that point that the file failed. I want an empty or missing field to produce `callback(new SqlProgress(restorepath, false))` and then leave the entry search with `break`, so that the next selected file is handled normally. I keep the cmd assignment as it is and only add the failure report and the exit.

The check also misses some cases. In the code that reads the INI, the else branch for a missing log value sets sDMPLogName to "" twice and never sets sDMPLogPath. The same mistake happens with sRstLogName and sRstLogPath. The path field therefore probably keeps its default of null, and `== ""` is false for null, so the entry passes the check. I fix the else branches to clear the path fields. I also switch the check to string.IsNullOrEmpty, so that any field that was never assigned, through this route or another, is still caught.

In the instance enumeration, each row first adds MachineName plus "\" plus the instance name where that branch applies. It then always adds row["InstanceName"] as well. That gives each instance two entries, and for the default instance the second entry is "MSSQLSERVER" or an empty string. I drop the second add. I still need to check whether anything downstream relies on the bare name, for example code that matches the default instance by "MSSQLSERVER".

A related problem sits in the dump-picker loop. There, a file that is already listed ends the whole load early instead of just skipping that file, so the fix belongs there too. Tests should cover several cases. An INI entry without a log value should make restore report false for that file, and the following file should still restore. An entry with every field set should restore as before. The instance list should hold no duplicates and no bare "MSSQLSERVER" or empty entries.